The search page's results and its Excel export can be reached by any logged-in user, not only power users. That happens through the Bind path and the export button's postback, including postbacks. Searching across all forms should be limited to power users, so both paths need to refuse anyone else.

Right now Bind reads txt_key and builds the search with no role check. The ept_Click handler builds a dated file name and runs whatever SQL sits in ViewState["sql"], also with no check. Any page-level gate on the first load probably needs a look, because it does not cover postbacks, and the export button fires on a postback. So I want the check at the top of each entry point rather than only in the load path. The test is UserHelper.IsInAnyRoles(AppformConst.PowerUser), the same one the sibling form pages now use. When it fails, each method simply returns early, which leaves the grid empty and produces no file.

A test should pin down two things. A non-power user who triggers Bind or posts back the export gets no rows and no workbook. A power user still gets both.